Several MVC controller and helper files in the tendering and marketplace area have piled up using directives for namespaces they no longer reference. This makes the headers noisy, hides which dependencies each file really has, and adds coupling to assemblies such as encryption, collaboration and archive clients. The wanted outcome is that these files import only what they use, with no change in behaviour.

The file I am starting with imports AlneDex.BLTemplate.Mvc.Tendering.Contexts, Fenlalio.CommonLibrary.Common.BaseEntities, the two Enumeration namespaces (EntitiesBase and MetaModels.Core), MvcBase.Businesscards.Controllers, and AlneDex.Services.Contracts.Marketplace. As far as I can tell, nothing in the body draws on any of them. The remaining imports, such as Businesscards.Models, ProcedureProfile.Models, Collections and MetaModels.Core, stay in place because the code probably relies on them. The other controllers share the problem on a bigger scale, with dozens of stale imports, aliases like ML, BEX and filters, and some using static directives. For those I still need to confirm that no alias or static member is used anywhere before I drop it.

I am doing this by hand, one file at a time, rather than running a blanket tool over the solution. That way only directives that are truly unused go, and ordering and region blocks like "#region Aliases" stay intact. The risk I have to watch is extension methods and type-name clashes, where removing an import makes overload resolution quietly pick a different method. A clean build of each project is the real check. Since behaviour should not change, running the existing tests afterwards is enough, and no new test is needed.